The task manager fires and listens for lobby UI events using bare numbers such as 5000u, 5040u, 5041u, 5065u and 5092u. The same numbers appear again in the panels and menu items that consume them. Nothing in the code says what each number means, so a reader has to search the project to learn which event is which. A typo in one place would silently break the link between sender and receiver. I want every lobby event the task manager uses to be referred to by a meaningful name, shared with its listeners, with no change in behaviour.

Right now the task manager talks to the lobby UI through raw uint keys. It attaches and detaches itself for 5000u and handles that key in OnFireEvent by passing param1 to NotifyTaskEvent. It fires 5040u after a task list fetch, after an award claim and from the mode refresh path. It fires 5041u with curAwardTaskType after an update and 5042u with the claimed task once a claim matches. For newer goals it fires 5065u, 5066u and 5067u, and for older goals 5092u and 5093u. It fires 5033u when the list completes or a task is pushed to the top, and 5048u for the delayed rank expansion. Each number is also written out by hand in listeners such as the task system state, the welfare menu item and the left bottom panel, sometimes as 5040 and sometimes as 5040u.

Behaviour is fine today. The problem is that the meaning of each key lives only in people's heads. Sender and receiver stay linked only because both sides happen to type the same digits. If someone edits one side and not the other, the compiler gives no warning; the event simply stops arriving.

My plan is to replace every literal with a named constant from a single lobby event definitions holder, LobbyUIEventDefs. I will do it in the task manager and in each listener it feeds. I prefer compile-time constants over an enum here. The dispatcher API takes a uint key, and OnFireEvent switches on a uint. An enum would force a cast at every call site and every case label, which is noisier than what we have now. The constants must be const, not static readonly, because they are used as switch case labels both here and in the listeners. Each one also has to carry exactly the value it replaces. That gives: Lobby_TaskSys_Notify for 5000, Lobby_TaskSysData_Refresh for 5040, Lobby_TaskItem_Update for 5041 and Lobby_TaskItem_GetAward for 5042. The newer-goal keys are Lobby_NewerTask_Refresh (5065), Lobby_NewerTaskBtm_Show (5066) and Lobby_NewerTask_Award (5067). The older-goal keys are Lobby_OlderTask_Refresh (5092) and Lobby_OlderTask_Award (5093). The last two are Lobby_Task_Complete for 5033 and Lobby_MainPage_RankExpand for 5048.

The payloads must not change. The 5041 event still carries this.curAwardTaskType, which is 0 when no claim is in flight. The task system state unboxes it as int before casting to FKTaskType, so the boxed type has to stay int. The 5042 event still carries the type and data.stTaskToNotify. The newer and older award events still carry day and section. Whether each call is synchronous or asynchronous stays exactly as it is. This is a rename of keys, not a change in timing. One subtle point is the listeners that wrote int literals, such as 5041 in the welfare menu item. They now compare against a uint constant, which is fine for the dispatcher's uint parameter.

The other files that use these keys have to move in the same step: the task system state, the welfare menu item and the left bottom panel. Other consumers probably still use raw numbers too, and I still need to search the project for 5033, 5040 to 5042, 5048, 5065 to 5067 and 5092 to 5093. I will leave keys outside this set, such as 3810u and 5615u in the left bottom panel, alone for now.

A test should check that each named constant equals its old numeric value, since a wrong value breaks listeners silently. It should also check that, after a task list fetch, an award claim and a newer or older goal claim, the expected listeners still receive their events with the same payloads.